When the user edits a form's task attributes in the report-creation model, it cannot keep the attribute descriptions of each loaded form, nor fill a row from a record picked in a universal dictionary. The model should hold this per form, keyed by the form's entry guid, so the attribute edit table can be filled.

This model already hands out the attribute edit table per form through GetAttributeEditTable(formGuid), and that table is null until the form's attributes are loaded. Nothing in the model keeps the attribute descriptions that go with a loaded form. A new FormAttributesManager type holds those descriptions, built from the attributes' dictionary table. It also writes a picked dictionary record into a row: the CODE value when the order is 0 or missing, COLn otherwise, placed into the "<link>" and "<link>_TEXT" columns. I am adding a FormsManagers dictionary holding one manager per loaded form.

The key is the form's guid string, the same key the edit tables use. The sibling model has the same property keyed by int, because it addresses forms by link. The property is get-only and initialized on creation, so callers never see null and simply add a manager when they load a form. The loading code still has to fill this dictionary, and the pick handlers still have to look the manager up. Both probably sit in the other changed files and need checking. A test should confirm that after loading, a form's guid maps to its manager and that a pick fills only the row's columns that exist.